In the sheets control, removing selected sheets reports the wrong number. If some removals fail, the "removed successfully" message still counts every selected row, so it tells the user that sheets were removed when they weren't. Separately, printing fails silently, with no feedback at all. The summary should count only the sheets actually removed, and print failures should be reported to the user.

Today the removal handler loops over the selected grid rows and calls `Business.Global.Library.RemoveSheet` on each row's `SheetsRow` tag. Each failure is caught and shown as a "Delete Error". After the loop the confirmation message uses `rows.Count`. The existing comment even admits that this includes the failures, so the summary contradicts the error boxes the user has just seen. The fix is to keep a local counter and increment it right after `RemoveSheet` returns, inside the try, so a throwing row never counts. Then the message uses that counter and the comment is updated to match. I keep the per-row try/catch so one bad sheet doesn't stop the rest. If every row fails, the message says 0, which is still accurate.

The print handler ends in a bare `catch { }` that swallows everything. I'll catch `Exception` and show its message through `ErrorMessageBox` titled "Print Error", the same pattern the delete path uses. A test should select a mix of removable and failing sheets and check that the reported count equals the number actually removed.